Two problems with the dual-channel dynadimmer scene handling. When reading the scene-count bank fails, the failed reply is still handled as if it held valid arc-power data, instead of flagging the read as failed. When channel one's scene list is written, the filler padding runs so far that it can overwrite channel two's stored scene count. Failed reads should be reported, and padding should never touch channel two's count.

Right now the callback in ReadSceneCountBank passes every reply straight to HandleArcPowerResponse, so an unsuccessful read is parsed as if it were real data. I want a guard at the top of the callback. When message.Result is not the expected result value and message.Type is default(MessageType), it calls SetReadWriteStatus with the failure flag and returns, so HandleArcPowerResponse only sees usable replies. The guard requires both conditions, so a reply with a non-default Type still reaches the handler. That may be intended, but it needs a look. The RandomSource.rn(...) constants are unclear to read, so I keep the expressions exactly as they are.

In the write path, the padding loop fills scenes up to a fixed slot count. Those extra slots run past the region that ends at channel two's count, and that corrupts it. I limit the loop to the slots that end before that offset, computed as a difference divided by the slot size. I keep the loop here rather than changing the caller, because the loop adds to the caller's list and that list is what gets written. Tests should pin two things: a failed scene-count read sets the status without calling HandleArcPowerResponse, and padding stops before the channel-two count offset, leaving that value unchanged.